The test scene builds the find-word puzzle, the sudoku grid and a quest NPC's "Usable" collider, but none of them are placed so that pointer or ray input can actually reach them. The word and letter rows sit at the panel's origin without any layout. Their slots have no graphic that a click can land on. The sudoku cells do not form rows of four at a known spot. The NPC's usable capsule sits at her feet. Tests are moving from calling handlers directly to real mouse clicks, so these elements need sensible on-screen positions and hit areas.

At present the find-word panel gets two bare UI objects, "Word" and "Letters", set as parentWord and parentLetter. They have no position and no layout, so every spawned slot piles up at the same point. The WordSlot and LetterSlot prefabs are plain GameObjects holding a "Letter" child. They have no RectTransform and no Image, so the slot itself is not a raycast target for the event system. The sudoku grid sets constraintCount to 4 but leaves the constraint at its default. Unless the constraint is FixedColumnCount, that count is probably not used to split the cells into rows. The grid is also never placed. The NPC's "Usable" CapsuleCollider keeps its default center at the transform origin, which is her feet.

The tests now drive clicks through GameHost.MoveMouseTo and real key state. The event system then has to find the letter under the cursor by raycast, where before the test called OnPointerDown by hand. For that to work, the slots need a graphic and the rows need to be laid out so the slots don't overlap. I'm placing the word row at y 300 and the letter row at y 150, both at x -400, each with a HorizontalLayoutGroup. The Image on each slot prefab is the clickable surface under the letter. A HorizontalLayoutGroup on each slot lays the letter out inside it. A letter that moves into a new slot keeps its old place until that slot's layout runs, and QuickSetLetterPosition's animation probably depends on that. I could hand-place each slot instead, but the puzzle instantiates slots at runtime, so a layout group is the only option that covers them.

For the sudoku I'm setting the constraint explicitly and placing the grid at -150, 350 so the cells have known positions. For the NPC I'm moving the capsule's center up by Vector3.up so it covers her body where a ray from the player's view would hit. The other scene builders get similar layout groups at the same time, so this is in line with that work.

The tests should pin down the following. A right click on a letter, reached by moving the mouse onto its RectTransform, delivers OnPointerDown and moves the letter. Sudoku cells wrap into rows of four. A ray aimed at the NPC's body hits the "Usable" collider.